The progress form built into the transcode progress component cannot be reused. Any application that wants a few extra readouts under the file name (a name and a value per line, filled in while transcoding runs) has to write its own whole form. The Krypton transcode form does exactly that: it copies the label, both progress bars, the cancel button and all the sizing. The default form should be usable as a base class that takes the extra line names, so that such forms only fill in their values. A form with no extra lines should look the same as it does today.

Right now DefaultProgressForm is a nested class with no access modifier, so nothing outside its container can derive from it. Its layout is fixed: the file label is at the top, the local bar at y 38, the total bar at 58, the cancel button at 88, and the client height is 124. UpdateProgress is not virtual, and the controls are private. FormTranscode in the Krypton project implements IProgressForm itself. It rebuilds the same controls with slightly different offsets and adds a column of caption/value label pairs starting at y 36 with a 22-pixel step. That copy is the duplication I want to remove.

My plan is to make the class public and have its constructor take the line captions as params string[]. It lays out a caption label and a value label for each line, with the value label named "value" + i and starting at "-". Everything below the lines is then placed relative to a running y that starts at 36. With no captions, y stays at 36, so the bars, the button and the client size come out at 38, 58, 88 and 124 as before. That means existing callers see no change. I expose cancelButton and valueLabels as protected so a subclass can localize the button text and write values. I make UpdateProgress virtual so a subclass can call the base version for the file name and bars and then fill its own lines. I prefer this to adding a callback or an interface hook because FormTranscode already has the exact shape of a subclass.

FormTranscode then derives from the default form, passes its item labels to the base constructor, and overrides UpdateProgress. The dialog-style settings it used to apply, such as border style, taskbar and title, still need a look against what the base sets. A test should check that the zero-line layout keeps the old positions. It should also check that N lines push the bars and button down by 22 each, and that the value labels start at "-" with the expected names.